The skinning and scene-setup scripts are full of casts that do nothing: targets converted to Component before GetComponent is called, generic Instantiate results cast to GameObject, and a Vector3 explicitly cast to Vector2 where assignment already converts it. They clutter the code and hide the real types. They should go without any change in behaviour.

In the texture-setting, RemoveTexture and ClearTextures loops, each element of targets is written as (rend as Component) before GetComponent<Renderer>() is called. The element type probably already derives from Component, so the as-cast adds nothing and only hints that the type might be something else. If it were not a Component, the as-cast would give null and the GetComponent call would throw anyway, so dropping it does not remove a real guard. I call GetComponent<Renderer>() on rend directly. I leave the materials lookup and the GetValue(layer) checks untouched because this work is only about the casts.

The same cleanup goes through the other scripts. SkinnablePart's MeshFilter lookup drops the same cast. LevelManager, ProfileDelete and PlayerSetup drop "as GameObject" after Instantiate, because the generic overload already returns the prefab's type. PositionFromWorldSpace drops the explicit (Vector2) because the implicit Vector3-to-Vector2 conversion gives the same result. I keep the casts out rather than changing the field types, so the serialized inspector fields stay the same. A test should show that applying and clearing a skin sets and nulls _MainTex on each material exactly as before, and that the project compiles.